The JSON-wrapper model classes treat two instances as equal when their JSON text differs only in letter case, even inside string values. Their hash codes, however, are case-sensitive. So equal objects can hash differently and misbehave in dictionaries and sets. Equality should respect case, so that it agrees with GetHashCode.

Right now Equals compares _jsonString against input.ToJson() with String.Compare using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case therefore compare equal but can hash differently, which breaks the Equals/GetHashCode contract. Ignoring case also lets data that really differs compare equal, such as values inside strings. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase, but case in JSON keys and values is meaningful. Exact comparison is the more honest choice, and it keeps the existing hash as it is. So I switch the comparison to StringComparison.Ordinal. Whitespace and key-order sensitivity stay as they are, and so does the throw on null text in GetHashCode.

The same pattern repeats across many model classes, so each one needs the same edit. Each one also needs its comments cleaned up, since the notes about case-insensitivity and the hash mismatch become false. A test should pin down three things. Wrappers differing only in case are unequal. Identical text is equal and gives equal hashes. A null input returns false.